Several data-access methods assign a query result to a local variable only to return it on the next line. The goal is to return those results directly, so the methods read more cleanly, with no change to what they return or to the queries they run.

Right now the method fetching the newest ProcesoDespacho stores the result of SqlUtils.Seleccionar (limit 1, ID descending, FirstOrDefault) in ProcesoOriginal and then returns it. The method fetching the latest event date stores eventoPendiente?.Inserted in FechaUltimoEvento and then returns it. Neither local is reused, logged or checked, so each one is just an extra name to read past. The same pattern is in the DespachoOficializado Modificar method and the SimStatus query, and I want all of these to read the same way, so I'll handle them together.

The simplest fix is to return the expression directly. I'm not pulling anything into helpers, because the calls are already one line each. The behaviour has to stay exactly the same. FirstOrDefault still yields null when no row matches, and the null-conditional still yields null when a process has no events. The outer branch that returns null is not touched. A test should confirm that the newest row is still picked, and that null comes back both when there are no rows and when there are no events.